When fast speed is switched on while the game is paused, a bullet already in flight still gets pushed instead of staying still. On resume it then leaves at the normal speed even though fast mode is on. A paused bullet should hold still, and on resume it should fly at the speed of the current mode.

Today `OnPause(false)` in `O_Bullet` always adds `transform.up * SettingVar.BALL_VELOCITY`, so a bullet resumes at normal speed whatever mode is active. `OnFastSpeed` does not check for pause at all. Toggling fast during a pause therefore runs its velocity-clearing and force logic on a bullet that is meant to be frozen. Resuming then gives it the normal force only.

The cleanest split is to make `OnFastSpeed` return early when `M_GameManager.Instance.isPause` is set, and let `OnPause(false)` apply the force scaled by `SettingVar.FAST_SPEED` when `isFast` is true. That matches how `O_Flower` launches. I won't try to queue the fast change for later, because `OnPause(false)` already knows the current mode. A test should pause, click fast, confirm the bullet's position holds, then unpause and check that the velocity magnitude after a couple of steps equals `BALL_VELOCITY * FAST_SPEED * Time.fixedDeltaTime`.